Several scripts want to write calls like `pos.ModifyX(0f)` on a Vector3, but the Modify helpers can only be called the long way, as `Vector3Helper.ModifyX(pos, 0f)`. Four scripts also import a `Common.Extensions` namespace that does not exist, so they fail to compile. The helpers should be usable as instance-style calls, both in those scripts and in scripts without that import.

Today `Vector3Helper` is an ordinary, non-static class. Its `ModifyX`, `ModifyY`, `ModifyZ`, `ModifyXY` and `ModifyYZ` methods take the Vector3 as a plain first parameter, so they cannot be called as `v.ModifyX(...)`. C# only allows extension methods in a non-generic static class, so I make the class static and mark the first parameter of each Modify method with `this`. Existing calls in the `Vector3Helper.ModifyX(v, x)` form keep compiling. Making the class static does mean nothing can create an instance of it, so I still need to check that no code does.

The four scripts that import `Common.Extensions` are the other problem. I could move the helpers into that namespace, but then every script without the import would lose them. I could instead strip the import from those four scripts. I prefer to leave the helpers in the global namespace and declare an empty `Common.Extensions` namespace so the import resolves, with a comment explaining why it exists.

Vector3 is a struct, so each Modify call changes a copy and returns it. A call like `transform.position.ModifyX(0f)` on its own changes nothing, and the result must be assigned back. The existing doc comment already says this, and I keep it.

A test should check three things. First, `v.ModifyX(5f)` returns a vector whose x is 5 and whose other components are unchanged. Second, the original `v` is left untouched. Third, scripts that import `Common.Extensions` compile and can use the extension syntax.